The "use completion signatures" setting does not behave like the other settings. A value the user saved may not come back when the setting is read again later, for example after a restart. It should load and cache the same way its sibling options do, and default to false when nothing is stored.

Every neighbouring backing field is nullable: `_isGloballyEnabled`, `_acceptNonTrustedCertificatesAutomatically`, `_signInWithDeviceFlow` and `_isFormatDocumentEnabled`. That suggests the "not loaded yet" state is carried by null. `_useCompletionSignatures` is a plain bool, so it starts at false. The getter then probably never knows it has to read the stored value, or it goes through a different `GetValue` path than its siblings. My fix is to make the field `bool?`, the same pattern as the others, rather than adding a separate "loaded" flag just for this one option.

The public property stays a plain bool, so the getter unwraps the nullable result of `GetValue` with `.Value`. That is safe as long as `GetValue` falls back to `defaultValue: false` when nothing is stored, and I should confirm it does. I also need to check that `SetValue` takes the nullable ref, as it does for the other fields. A test should cover three things: a fresh settings instance with nothing stored reads false; a stored true is returned on first read; and setting the value then reading it back gives the new value.